The shadow-calculation code is hard to follow because many local names describe the wrong thing. Values read from the base data are called longitude and GMT offset, although they seem to be used as solar declination and location height. The 420×594 sheet is labelled A4 when it is A2. Other names are misspelled ("Heigth") or meaningless ("chk1", "wagonTimeFrom", "beforeHitSolarTime"). These names invite wrong edits to the solar math. I want the names and the nearby comments to say what each value really is, with no change in behaviour.

The shadow routine reads three values from GetShadowBaseData. It names the second and third longitudeDeg and gmtSaOffsetInHours. The second is turned into radians and passed to GetShadowDataList alongside latitudeRad. The third goes into GetBaseLinesPolygonList and GetQuadrilateralList. I still need to confirm this against those signatures, but from how they are used these are probably declination and the height of the location, not longitude and a time-zone offset. A reader who trusts the current names could easily "fix" the solar math in the wrong direction. That is the main reason to rename. The rest is the same kind of confusion spread through the method.

Sheet size: 420 and 594 divided by referenceScale (1/200) give 84000 and 118800 model units. 420×594 is an A2 sheet, so the names a4w and a4h are wrong and become a2w and a2h. baseLineMaxHeight holds 660, described as the default. The pitch comment shows it being scaled by the ratio of the used area's larger side to the sheet's larger side. So it is really the grid pitch at reference size, and I'll call it referenceGridPitch.

Measurement height: the value returned by ChkHeightTextShapeList feeds shadowMargin as value/100 + 1. Its error message mentions the height data and the measurement-plane height. The margin reasoning, "taller reaches further", fits the building's maximum height better. I'll rename it to maxHeightValue and reword the comment to "taller buildings" and "a maximum height of 400 gives 5.0". It is worth a quick look inside ChkHeightTextShapeList to be sure it returns a maximum.

Local cleanups:
- hesLevelsWithAttributesNumber is just the count of height texts, so heightTextCount.
- chk1 and chk2 are the widened box dimensions, so widenedWidth and widenedHeight.
- wagonTimeFrom and wagonTimeTo are the 8–16 or 9–15 solar-time window, so startSolarTime and endSolarTime.
- cellHeigth in the frame-drawing code is a misspelling of cellHeight.
- In the shade-run accumulation, beforeHitSolarTime holds the first hit of the current run, not anything before it, so it becomes firstHitSolarTime.

I'm keeping this to renaming rather than, for example, returning a small struct from GetShadowBaseData. A struct would reach into other methods and their signatures. Local names alone fix the readability problem without touching any call contract. Every use of each renamed local has to change together within its method. That covers the ShadowTimes construction in both the in-loop close and the end-of-day close, the two Math.Min calls, the gridPitch formula, and all five cellHeight uses. Missing one would fail to compile rather than fail silently, which is some comfort. I must not change any literal, operator or argument order. The single-sample rule stays: a run is dropped unless latestHitSolarTime > firstHitSolarTime.

Since behaviour should be identical, tests should pin current outputs so any accidental semantic change shows up:
- An area of 84000×118800 gives gridPitch 660.
- A max height of 400 gives shadowMargin 5.0.
- Without range calculation, the used area is the widened box capped at the A2 model size.
- Combo index 1 gives the 9–15 window.
- A point hit at only one sample gets no ShadowTimes, and a run still open at the last sample is closed.
- The frame with types 3 and 4 places its second horizontal line at the band's lower edge.

Comparing the computed shadows for a sample drawing before and after the renames would be the simplest overall check.